Three report tests in the MainForm test class each start by building the same session-ready form. Each one takes an unbuilt form and gives it a "none" localization and a fresh Tekla model. It then fills both the right and left session list boxes with one selected session timestamp. That block is copied word for word into the assembly text report test, the bolt workbook test and the weld text report test. I want that setup written once and shared, so the tests stay in step when the form's needs change. Every test must keep behaving exactly as it does today.

Right now the assembly text report test, the bolt Excel workbook test and the weld text report test all open with an identical stanza. It calls UnbuiltForm, sets csLocalization to a new pelnovel.CSLocalization("none"), and uses SetField to put a new Tekla.Structures.Model.Model into "model". It then loops over "rightListBox" and "leftListBox", creating a ListBox for each, adding the item "2024-01-01 10:00:00", selecting index 0 and storing it through SetField. After that stanza each test wires up its own checkboxes. The assembly test sets advancedCheckBox and OpenReportCheckBox, the bolt test sets includeDeletedCheckBox, and the weld test sets changedCheckBox, clearOnStartCheck and newCheckBox.

The duplication is the whole problem. These three tests use the same state, the shared state every report writer reads before it gets to its own options. If the writers later need another field, or the session format changes, all three copies have to be edited the same way. One copy drifting would make a test fail for reasons unrelated to what it checks.

I'll add a private static helper beside UnbuiltForm and SetField, called SessionReportForm. It returns the form with localization, model and both session lists in place. I'll give it a short comment saying these are the pieces the report writers read, and each of the three tests will call it in place of the stanza. I'm keeping the per-report checkboxes out of the helper on purpose, because they differ from test to test and belong with the case that needs them. I also considered putting the session setup inside UnbuiltForm itself. I'm not doing that, because other tests probably use UnbuiltForm and expect a bare form. Quietly adding a model and list boxes to their setup could change what those tests exercise. A separate helper that builds on UnbuiltForm keeps the bare form intact.

Both list boxes must still hold the same single timestamp with index 0 selected, so the two sessions match as before. The helper has to create a new ListBox for each side and not share one instance between them. The order of the fields also stays the same: localization, then model, then right and left boxes. Each test still adds its own fields afterward, so it ends up with the same configuration it had before. I'll check the rest of the test class for other copies of this stanza. Any that match exactly can use the helper too, and any that differ should stay as they are.

No new test is needed, because this is a pure refactor of fixtures. The assembly, bolt and weld cases should pass unchanged with the same parameters and assertions. That passing is the proof that the shared helper reproduces the old setup faithfully.